When an async OnRowClick handler on a Table throws after its first await, the failure is silently lost. This happens both for a mouse click and for Enter or Space on a row. Such failures should surface as unhandled exceptions, like other event-handler errors, so bugs in row handlers are not hidden.

Today FireRowClick returns void and calls OnRowClick.InvokeAsync without keeping the task, as its own comment admits. A handler that faults synchronously may still surface. One that faults after yielding leaves a task nobody observes, so the exception never reaches the renderer. HandleRowKeyDown is already async, but it calls FireRowClick without awaiting, so keyboard activation drops the task the same way. I'll make FireRowClick return the Task from InvokeAsync and await it in HandleRowKeyDown. The click binding then hands the task back to the event dispatch, and the renderer observes the fault. Wrapping the call in try/catch and logging is the other option, but that would bypass the framework's normal error reporting.

The test needs a handler that yields before throwing, using the row's name as the message. A click on the first row should produce "Ann" via Renderer.UnhandledException, and Enter on the second row should produce "Bob". That covers both paths and shows each one passes the correct row item.